Several helpers that only produce results, such as deleting a summary activity, reading summary item info, and parsing UI strings to doubles, take their result parameters by reference. Callers must pre-initialize throwaway values, and the signatures hide which arguments are inputs and which are outputs. These helpers should declare their results as pure outputs so call sites read clearly and the compiler enforces assignment.

In this presenter, `eda.SUM_WODeleteActivity`, `woData.GetSummaryItemInfo` and `SysConvert.UIStringToDouble` are all called with `ref` arguments, such as `laborMinutes`, `newLaborHours`, `newQuantity`, `newUnitPrice`, `newUnit`, `newExtPrice` and `number`. These are then only read back afterward: the row fields are set from the new values, and the numeric parse either returns true or sets `number = 0` itself. That points to pure outputs passed as `ref`. Because `ref` forces initialization before the call and says nothing about intent, switching the callees to `out` is the right fix. Keeping `ref` and adding comments would still need the dummy initializers. Returning a tuple or struct would mean larger changes at every call site.

The callee signatures in the other files have to change as well, and each callee must assign every out parameter on all paths, including the early-return and failed-parse paths. I still need to check whether any callee currently reads the incoming value. If one does, `out` makes that read a compile error. Tests should show that a failed parse leaves `number` at 0 and that the summary item fields come out the same as before.